Jumps feel far too slow and floaty. A character takes so long in the air that it cannot reach a random box before that box's floor has slid past. Jumps should run about three times faster in time, with the same arc and peak height, so a normal jump rises in roughly half a second and lands in about 0.7 s.

GetJumpPos takes fDelta, which per the new comment is the frame time times the jump speed. It lowers fJumpPower by fGravity * fMaxHeight * fDelta and moves vPos along vDir by the mean of the old and new power. Because the step uses that mean, every step lies on the same arc whatever its size. That means I can speed up time without changing the shape or the peak. With gravity 0.5 and speed 1.2, the rise currently lasts 1 / (0.5 * 1.2), about 1.67 s, which is too long against the floor's slide time.

I plan to multiply fDelta by a constant rate of 3 at the top of the function, not change the jump speed at every caller. Scaling the shared time base in one place keeps each caller's relative speeds and keeps the peak at fMaxHeight. Touching gravity or fMaxHeight would change the arc. Larger steps stay on the arc because of the mean-power integration, and the ±fMaxHeight clamp still bounds the fall.

Anything else that times jumps on its own, such as animations or timeouts, probably needs a look. A test should check that the peak height is unchanged and that a full-power rise finishes in about 1/(g·speed·3) seconds.